The barcode reader wrapper misbehaves in several places. A `using` block around a reader does not close the scanner, and disposing one reader suppresses cleanup for every other instance. `GetPortInfo` can run past the end of a caller's array that is shorter than the port count. It also flags an enumeration error exactly when a next port *is* found. Config reads pass the native call a size of -1 instead of the buffer length. Disposal should close each reader reliably, port queries should respect the caller's array, and config reads should report the real buffer size.

Disposal has two faults. `BarcodeReader` derives from `Component` and declares `public new void Dispose()`, which only hides the base method. A `using` block or a container calls `IDisposable.Dispose`, and that still maps to `Component`'s implementation, so the native handle is never closed that way. Listing `IDisposable` again on the class makes the interface map to the hiding method, so `using` reaches the code that closes the handle and joins the worker thread. The second fault is `barCalledDispose`. It is static, so once any reader is disposed, the finalizer of every other reader believes it was already disposed. I am making it an instance field and rewriting the comment to match. A test should check that `CurrentBCHandle` is 0 after the `using` block ends.

In `GetPortInfo`, the mismatch check compares the native port count against `PortInfoArray.Length`, the class's own array. The loop, however, fills `myPortInfo`, the caller's array, up to `myPort`. A one-element array passed in on a two-port device is therefore indexed out of range, and the mismatch result records nothing useful. I am comparing against `myPortInfo.Length` and clamping `myPort` to it. The mismatch is still recorded and only the slots that fit are filled. I prefer this to throwing, because the method already reports problems through `MyHelper.BCResult`. Clamping also moves the "last expected port" bound inside the loop, so the final slot does not trigger a spurious next-port error. Whether later native calls in the loop overwrite the `MISMATCH_PORTS` result before the caller sees it still needs a look.

The next-port check itself is inverted. `ITCSCAN_GetNextPortID` returning 1 means another port was found, yet the code records `GET_NEXT_PORT_ERROR` on 1. The condition should fire when the return is not 1 and more ports are expected. The tests currently assert that `GetNextPortID` returns 0 for the second port and 1 when there is no third. They need to flip to 1 and 0 to match that meaning. I should confirm that whatever backs those calls agrees with this convention.

In the config read, `retSize` is initialised to -1 and passed by reference to `ITCSCAN_GetConfigInfo` next to a 200-byte `retBuffer`. The native side should be told the real capacity, so I am initialising it to `retBufferSize` and dropping the comment that described the -1. A test should cover `GetPortInfo` with a one-element array, asserting that it returns the first port name without throwing.